When a boss fight lowers the swarmer count, the next fight starts with fewer swarmers. After the boss dies and the game goes around to the boss again, the new fight should begin with the full set of swarmers. The boss's rotation should also start again at its normal speed. Today the swarmer count and part of the speed state carry over between fights, so each later fight is weaker and less predictable than the first.

resetGameSettings is meant to put the scene and GameSettings back to how they were before the boss appeared. It sets the Rotation component's speed back to originalRotationSpeed. It does not touch the rotationSpeed field, which is the value that changes during the fight. It also never restores maxSwarmers. The test I have in mind hits orbiters in combos, and each combo turns swarmers into orbiters. By the third collapse there are fewer than minSwarmers. Something probably lowers maxSwarmers during the fight, and that lower cap survives the reset, so the next Orbiting stage spawns fewer swarmers. I'll confirm where maxSwarmers actually drops. The fix follows the pattern the class already uses for speeds. It stores originalMaxSwarmers next to originalRotationSpeed in the setup code, then writes both it and rotationSpeed back in resetGameSettings. The doc comment should also list the swarmer count as something the reset restores.

The test should run a whole fight in which swarmers run low, kill the boss, and check that the stage is Gone. It then collects the laser power-up to move the game on to the boss again. Once the boss reaches Orbiting, it should assert that at least 12 swarmers exist, the count the new test is written to expect.